The rounding methods are named Mathematical, Up, Down and NoRounding, and these names mislead. For negative numbers, "Up" actually moves away from zero and "Down" moves toward zero. "Mathematical" does not say which rule it follows. The methods need names that better describe how they behave: Regular, Ceiling, Floor and None. The numeric values must stay as they are so stored settings keep working. The documentation on the rounding service, the enum and the rounding info needs to use the same vocabulary, so callers and tests read consistently.

NumberRoundingService switches on RoundingMethod. Mathematical uses Math.Round with MidpointRounding.AwayFromZero on number / precision. Up uses Math.Ceiling and Down uses Math.Floor, each multiplied back by the precision. NoRounding returns the number unchanged. A zero precision throws an ArgumentException unless the method is NoRounding. For a negative number the precision is flipped negative first, so the quotient stays positive. That is why Up ends up away from zero and Down toward zero, and the names invite misreading.

I am renaming the enum members to Regular, Ceiling, Floor and None. I keep their underlying values 0 through 3, so anything persisted as an integer still maps to the same behaviour. I am deliberately not changing the arithmetic or the sign handling. The magnitude-based meaning stays, and the comments now say so in the new vocabulary: -2.35 at 0.1 gives Ceiling -2.4 and Floor -2.3. Ceiling and Floor therefore still behave differently from Math.Ceiling and Math.Floor for negative numbers, and the enum's doc comment spells that out. The per-member summaries in the enum ("Mathematical rounding", "Up rounding") probably need a look too.

Beyond the enum, the zero-precision guard, its comment and the NumberRoundingInfo doc have to refer to None. Every caller that names the old members, including tests and document calculation setup, needs updating. Anything that serialises the enum by name rather than by value probably needs a look. Tests should pin down that each renamed member produces the same results as before, including the negative-number case and the zero-precision exception for anything except None.